The query that finds the sitemap components of app modules does not build against the current proxy classes. The enum member it uses for the sitemap component type has been renamed. The LINQ query API it relies on also lives in a namespace the file does not import. The data layer needs to build and load sitemaps again.

The query filters AppModuleComponent records on ComponentType equal to AppModuleComponent_ComponentType.SiteMap, then runs it through _organizationServiceExecutor.ToListAsync. The regenerated proxies now carry ComponentType on AppModuleComponent as a nullable enum, and the member appears to be spelled Sitemap. The old spelling therefore no longer resolves. I also use service.Queryable and the Where on it, which probably come from the ZenveVik.Linq namespace, so that import has to be added.

I could compare against the raw option set integer or read the attribute by string. That would throw away the typed property the proxies now provide, so I rename the member instead. Comparing the nullable property to a non-null enum value simply leaves out records that have no component type, which is fine.

Other callers that still use SiteMap probably need the same rename, and I should look for them. A test should check that the query still selects only sitemap components. It should use the option set value the generated enum maps Sitemap to.